The shop cell view decides whether to show the sold-out label by comparing a gamer shop item's limit type with the bank module's gamer limit value. Shop items should instead be judged by the shop's own lifetime limit type, so that lifetime-limited items show as sold out correctly.

At present, in the else branch of the cell's display logic, the view turns on soldOutLabel when Data.GamerShopItem.LimitType equals LimitType.GAMER. The file imports the bank module's constants, so that LimitType probably comes from the bank domain. A shop item's limit type probably belongs to the shop domain, so either the comparison is against the wrong enum or it stops compiling once the item's type moves. I want to compare against ShopConstants.ItemLimitType.LifeTime, which means importing the shop module constants namespace.

I keep the bank constants import, because other parts of the file may still use it; that needs a check. I should also look for other places that read GamerShopItem.LimitType and switch them too. A test should confirm that an item with a lifetime limit shows the sold-out label in this branch and that an item with a different limit type does not.